Several menu entries in the main window still open older duplicate screens: the second "eligible" and "not yet eligible" certificate lists, the old Excel update tool, the SHP sync, the eLIS/ViLIS import, check and transfer tools, the SouthLIS import and the ViLIS scanned-file delete. Each is a near copy of a screen we already maintain. Users get two differently behaving tabs for the same job, and we maintain the copies twice. Every such entry should open the screen it duplicates, with only one tab per tool, no matter which menu entry opened it.

Today the main window keeps one private field per tool tab, and each open handler follows one pattern. It checks a static `fForm` on the form class. If that is null, it calls `JustOnly()`, stores the result in the field, adds it to the tab control and selects it. The duplicate tools have their own classes and their own fields, so each has its own guard and its own tab. Examples are `FrmDanhSachDuDieuKienCapGiay2` in `fDSDDKCG2`, `frmDanhSachChuaDuDieuKienCapGiay2` in `fDSCDDKCG2`, `frmDongBoSHP`, `frmELis`, `frmKiemTraViLis`, `frmKiemTraViLis2`, `frmLayThongTinELis`, `frmLayThongTinTuSouthLIS`, `frmLayThongTinTuViLis2`, `frmXoaHoSoQuetViLIS` and `frmeLIS2eLIS`. `FrmDanhSachDuDieuKienCapGiay2` sits beside `frmDanhSachCongKhaiDDKCG`, `frmDanhSachDuDieuKienCapGiay` and the other eligible list. That separation is exactly what I want to end.

Each duplicate maps onto a screen the window already knows:
- The two second-version lists go to `frmDanhSachCongKhaiDDKCG` and `frmDanhSachCongKhaiChuaDDKCG`.
- The old Excel update goes to `frmCapNhatThongTinTuExcel2`.
- The SHP sync goes to `FrmDongBoLisSDE`.
- eLIS goes to `frmViLis`.
- The two ViLIS checks and the eLIS-to-eLIS tool go to `frmUViLIS`.
- Both eLIS imports, `frmLayThongTinELis` and `frmLayThongTinTuViLis2`, go to `frmLayThongTinTuViLis`.
- SouthLIS goes to `frmLayThongTinTuPhanMemKhac`.
- The ViLIS scanned-file delete goes to `frmXoaHoSoQuet`.

The handlers then need to test and call the target class's `fForm` and `JustOnly()` instead of the old ones.

The obvious route is to retype each old field to the target class. That leaves two fields for one tool, for example `fDSDDKCG2` and `fCongKhaiDDKCG`. The static guard is shared, but the fields are not. If the user opens the tool from one menu entry and then from the other, the guard is already set. The second handler's field is still null, so any branch that reuses that field would see nothing. I'd rather not rewrite every handler to use the canonical field names either; that touches far more code. Instead, each old name becomes a private property whose getter and setter go straight to the canonical field. `fDSDDKCG2` reads and writes `fCongKhaiDDKCG`. `c686dbdbbb964449dc38fc52490043dce` goes to `fCapNhatThongTinTuExcel2`. The three `frmUViLIS` aliases all go to the one `frmUViLIS` field. The handler bodies keep assigning to and adding the names they already use. Every path for a tool then refers to one instance.

Several aliases share one backing field, so the last one assigned wins. That is only correct because the shared `fForm` guard stops a second `JustOnly()` call while a tab is open. If closing a tab does not clear `fForm`, reopening from any alias will silently do nothing, as it already would for the canonical entry. I should confirm each target class clears `fForm` on close. The `frmDanhSachCongKhaiChuaDDKCG` field need not be declared before use; C# allows it to follow the property in the class, so order doesn't matter.

Other places use the same names. The designer-side declarations that name the old types need retyping to the target classes, keeping their field names so existing wiring still compiles. Every handler that references an old class's `fForm` or `JustOnly()` has to switch to the target class. Two handler comments now lie: one says `FrmDanhSachDuDieuKienCapGiay2` is separate and gets its own tab, and one says `frmDanhSachChuaDuDieuKienCapGiay2` opens in a separate tab. Both should be rewritten. After that, whether the old classes can go away needs a search for any remaining references.

A test should open a tool from its old menu entry and then from its canonical entry, and check that exactly one tab exists. Both fields should report the same instance. Closing that tab and reopening from either entry should create a fresh tab. I'd repeat this for the three entries that now lead to `frmUViLIS`, since they share one field and one guard.